Several lookup helpers wrap the results of the FXOrderType, FXOrderCloseStatusType and FXGeneralOptionStatusType lookups in casts to the type those lookups probably already return. The noise hides the one cast that matters, the nullable-to-int one. Remove the redundant casts without changing behavior.

Each helper converts a nullable field such as nOrderSettleType, nOrderSettleStatusType or nOptionStatusType to int. It passes that to a static lookup (GetOrderType, GetCloseStatusType, GetOptionStatusType) and then casts the result to the same type it came from. The outer cast most likely does nothing, since the lookups belong to those types and probably return them. The inner (int) cast is the one the comments describe: it throws when the field is null. It has to stay, so that callers who check for null first still get the same failure when they don't. I'm not rewriting the methods to return null on a missing value the way the limit settle lookup does, because that would change behavior. This is only cleanup.

The same redundant-cast cleanup runs in the sibling files: the string casts on GetStringValueByTag, the byte[] casts around QuickByteBuffer, and the NRecord and object casts in the result-set wrapper. It belongs with them. Whether this compiles depends on each lookup's declared return type, which I should confirm. A test should check that known integer codes still map to the same values and that a null field still throws.